CheckResponseData reports the wrong error when a response's RPC modifier differs from the request's. It returns the same code as a request-ID mismatch. Callers need to tell the two failures apart, and the tests should cover both cases.

In CheckResponseData, the branch that compares pRequestData[mRpcModifierPos] with pResponseData[mResponseRpcModifierPos] sets mErrCode to RpcErrors.DllInvalidReturnedRequestId. That looks like a copy-paste slip from the request-ID check. The result is that a modifier mismatch can't be told apart from an ID mismatch. RpcErrors already has DllInvalidReturnedModifier, so the fix is to assign that code in the modifier branch. Anything downstream that mapped this code to request-ID handling probably deserves a quick look.

The existing test only covers a valid response and one with a short length. I'll add two cases built from the same ten-byte valid response, each changing a single byte. In the first, the request-ID byte goes from 0x10 to 0x11, and the test expects DllInvalidReturnedRequestId. In the second, the modifier byte goes from 0x01 to 0x02, and the test expects DllInvalidReturnedModifier. Changing only one field per case keeps the assertions from passing for the wrong reason.